The multiplayer lobby misbehaves in two cases. A new room is named "Room N" from the current room count, so a name that is already taken gets reused, for example when a player has hosted a room called "Room 3". Joining a room whose name contains a hyphen, such as "Ann-Marie", joins the wrong name. New rooms should always get an unused name, and hyphenated room names should join correctly.

Right now createRoom names the room "Room " plus GetRoomList().Length + 1. When two rooms already exist and one is called "Room 3", the next create asks for "Room 3" again and Photon refuses it. I'll begin at that count and keep incrementing while getRoomByName finds a match. I'll keep the count as the starting point so that the ordinary case produces the same names as before. The join handler reads the list entry text, formatted like "Ann-Marie - 0/4", and splits it on every "-", which cuts the name down to "Ann". Taking the substring before the last " - " keeps hyphens inside the name. A name that itself contains " - " still works, because only the final separator is used.

The tests need to go back to the lobby and toggle "noRooms" twice. UIMethods.EnableDisable finds objects with GameObject.Find, which returns null once the object is inactive. So it has to remember each object it toggles in a static dictionary and fall back to that entry. One test pins that the lobby skips to "Room 4" when "Room 3" is taken. The other pins that joining "Ann-Marie - 0/4" lands in "Ann-Marie".